The API pipeline still passes every action result through a global result filter that rewraps CommonObjectResult and the other Result-namespace action results as JSON. Actions' results should reach the client untouched, and ResultFilter should only hold the return-info types sent to the frontend.

Today ResultFilter implements IResultFilter. In OnResultExecuting it skips actions marked NoResultFilter or NoFilter. It replaces a CommonObjectResult with an ObjectResult of its Value. It wraps any other result whose type lives in CommonObjectResult's namespace in an ObjectResult. The startup MVC options register it globally beside ApiExceptionFilter and ModelValidateFilter. The same class also nests the return-info type documented as "ret 0失败/1成功, msg为错误码, data为信息", so I can't delete the class.

I'll drop the IResultFilter interface, both hooks and the now-unneeded usings, and keep the class as a plain container with an updated summary. I'll also remove the registration in startup, or it won't compile. Once this is gone, paging, App raw-data and other Result-namespace results probably need to write their own responses, and that still needs a look. The NoResultFilter markers likely become dead, so I'll check where they are used. A test should confirm that each Result type still serialises to the same JSON without the filter.